The error handling in this class is hard to read. The catch blocks name their exception variables with numbered, doubled-prefix names like lloErr1 and lloErr9, which don't follow the lo-prefix convention used elsewhere in the file (loLdcommon, for example). The directory-creation path also keeps a result it never uses, and one stack-trace substring goes through a needless string conversion. I want these blocks tidied so they read consistently and carry no dead code. Error messages, logging and connection handling must behave exactly as they do now.

There are two catch blocks involved. The first wraps Directory.CreateDirectory(lcFolder). When creation fails, it regex-checks the stack trace against ".*:[\w]{0,6}$". If the match index is greater than zero, it pulls a substring starting six characters past the first colon. It then sets gcErrormessage to "Der gewählte Pfad: … ist nicht auffindbar", calls WriteToErrorLog, and closes gcConn if it is open. The second catch sits near the end of a method that returns a DataTable. It does a similar stack-trace parse into ln_line, builds a "FEHLER:" message that includes the method name and that line number, logs it, and closes the connection.

The trouble is readability, not behaviour. The exception variables are called lloErr1 and lloErr9. The doubled "l" and the numeric suffixes don't match the lo-prefix style of the other locals. The numbers were probably meant to keep the names unique, but each catch variable is scoped to its own block, so uniqueness was never needed. I'll rename both to loError. Because the scopes don't overlap, using the same name twice is legal C#, and it makes the two handlers read the same way.

In the first block, the DirectoryInfo returned by CreateDirectory goes into a local called di that nothing reads. I'll call the method for its side effect and discard the return value. The same block wraps a Substring result in Convert.ToString. Substring already returns a string, so the conversion does nothing and can go.

I considered going further. I could pull the repeated regex-and-substring parsing into one helper, or remove lcStackTrace, which is assigned but never read. Either would change the structure more than this tidy-up intends. I'm keeping the regex pattern, the +6 offset, the Index > 0 check and the Convert.ToInt32 in the second block exactly as they are, so the logged text and the control flow stay identical. The parsing logic itself, including what Convert.ToInt32 does with an unexpected substring, still deserves its own look later.

Every reference to the old names has to move together. In the first block that means the IsMatch call, the Match call, the Substring expression and the stack-trace argument to WriteToErrorLog. In the second block it means the same four spots plus loError.Message in the composed message. If I miss one, the build fails with an unknown identifier, so the compiler catches any slip. The other arguments to WriteToErrorLog stay unchanged. In the first handler those are an empty string and the reflected method name; in the second they are gcFirmnumber and gcUserid. The connection-closing code is also untouched.

Since nothing observable should change, a test should confirm that. It should force the directory creation to fail, for example with an invalid path, and check that gcErrormessage still reads "Der gewählte Pfad: <folder> ist nicht auffindbar" and that the open connection gets closed. A second test should make the DataTable method throw and check that the message still starts with "FEHLER:" and still contains the method name and "Zeilennummer:". Both tests should also confirm that WriteToErrorLog still receives the exception's stack trace as its second argument.